After saving an employee reference with the evidence option ticked, the pop-up meant for attaching supporting documents opens the wrong address and never reaches the attach-evidence page. This happens on several reference screens. Users should land on the attach page, in attach mode, for the record they just saved, just as the "View" command already reaches that page. Otherwise no evidence can be attached at save time.

When `HEvi.Value` is "1", each save path in this file stores the record's `SequenceNumber` in `HRefNo`. It then registers an "OpenWindow" script that calls `window.open` on the bare name `EmpAttachReferenceEvidence.aspx` with `ViewTag=0`, `RefNo` and `EmpId`. The browser resolves a bare name against the calling page's own folder. The evidence page lives under `Pers`, so the pop-up misses it. A comment in one of the sibling pages states this mismatch: the view command already uses `../Pers/` and the attach path does not. I will prefix both calls in this file with `../Pers/`. The same fix goes into the other reference pages, which build the identical script in their two save paths. I am choosing a relative `../Pers/` over an app-rooted or `ResolveUrl` form so that the attach and view commands build the path the same way and depend on nothing new.

Everything else stays as it is. The script key "OpenWindow", the `ViewTag=0` attach mode, the window name and features, and the string concatenation of `HRefNo.Value` and `lblEmp_Id.Text` are all unchanged. `../Pers/` probably still resolves correctly even if a caller sits in `Pers` itself, but that should be checked. The stale comment beside the second call in the sibling page needs updating. The integration test currently prepends "Pers/" to the pop-up URL to work around the bug. It should instead follow the registered URL exactly as emitted, then confirm that uploading evidence reports "Evidence Attached Successfully".